When an age value is deleted, the loop that clears matching rows from each per-prefix "_Subgroup_Vals_" table builds its command by hand and never disposes it. It should go through the shared command-building path and release each command after it runs, so handles don't pile up.

Right now each matching table in the loop gets a fresh DbCommand from oDB.GetConnection.CreateCommand. Its text is a DELETE with a positional "?" placeholder. A DbParameter is created, set to CInt(sAgeNId) and added, and the command is executed. The command is never disposed, so one undisposed command object is left behind per subgroup-values table. The manual parameter wiring also duplicates what Queries.QueryBase.NewCommand probably already does elsewhere in the project with "{0}"-style placeholders.

I'll switch to NewCommand with the "{0}" placeholder and CInt(sAgeNId) passed as an argument, and wrap it in a Using block so disposal happens even if ExecuteNonQuery throws. I still need to confirm that NewCommand turns "{0}" into a real parameter for this provider rather than inlining the value. The table name is still concatenated in, which stays as it is. A test should check that rows with the given Subgroup_Val_Age are removed from every prefixed table, and that rows with other ages and tables without the prefix are left alone.